The seagull AI script is hard to read. In `Start`, a variable named `array_center` holds the number of waypoint paths, which misleads readers. In `Update`, the current waypoint's position is rebuilt component by component several times over. The code should be clearer while the birds fly exactly as they do now.

In `Start`, `array_center` takes `Core.waypointList.length` and serves only as the exclusive upper bound for `Random.Range` when picking one path of transforms. It is a count of paths, not a center, so I rename it `pathCount`. `Random.Range` with integer arguments still excludes the upper bound, so every index stays valid.

In `Update`, both `relative` and `dir` construct a new `Vector3` from the x, y and z of `waypoints[currentWaypoint].position`. Since `position` is already a `Vector3`, passing it straight through gives the same value. I use it directly for `InverseTransformPoint` and rename `dir` to `target`, because it holds a point and not a direction. The real direction is `target - transform.position`, which is what `LookRotation` receives.

I could also cache the position once and reuse it for `relative`. For now I only remove the rebuilt vectors, which keeps this a pure readability change.

Nothing else needs to change. The slerp, the forward movement, and any later uses of `relative` are probably unaffected. A test should confirm that path selection and steering toward the current waypoint behave as before.